The private vector-normalization helper in this class is misspelled ("Normailze"). It works, but the typo makes it hard to search for and inconsistent with the correctly spelled normalization call used elsewhere in the library. The name should be spelled correctly, with behaviour unchanged.

Right now the class defines a private VectorNormailze(Vector3) that sums the squares of X, Y and Z into g to normalize the vector. The setup code calls it twice: once for Camera after setting Y = 0 and Z = 1, and once for Light after setting (1, -1, 1). Elsewhere in the library the normal-map code already calls VectorNormalize(v), so this class is the odd one out. I want one spelling everywhere so that searching for the helper finds every use. The same tidy-up also renames the FFT_-prefixed accumulators in that other code to Sx, Sy, Sx2, Sy2 and Sum, since they are plain weighted sums.

Because the method is private, I only need to rename the definition and its two call sites in this class. There are no outside callers, so I don't see a reason to keep the old name as an alias. I still need to grep for any leftover reference to the misspelled name before building. The method body stays untouched, so Camera and Light should be normalized exactly as before. A test should check that both vectors come out with unit length and that the direction of Light is preserved.